The math helpers used by MechEngine now live in a top-level Utilities namespace instead of MechEngLib.Utilities, and other MechEngine files already import it. This partial class still spells out the old qualified path for the degree-to-radian helper. The references should match the new layout so the engine builds and reads consistently, with no change in geometry.

This part of MechEngine calls Utilities.MathHelper.Deg2Rad in two places. One is under the ANGLE_OFFSET label check on the first non-subwoofer unit. The other is the default pullback branch, which rotates the PB point by -38 degrees to build geoData[i].A. Inside namespace MechEngLib, the qualified name used to reach MechEngLib.Utilities. Now that the helpers sit in a top-level Utilities namespace, the natural form is the bare MathHelper with the namespace imported, as the sibling file does with using Utilities. I will shorten both calls to MathHelper.Deg2Rad instead of keeping a qualifier that no longer matches the real namespace. I still need to check that this file imports Utilities, and that no other MathHelper is in scope that could be picked by mistake.

Only name resolution changes, so the arithmetic stays the same. A test should pin down that the -38 degree pullback branch gives the same A point and the same AngleAbsolute as before. For example, -45 should still become 7. Separately, the ANGLE_OFFSET call discards its return value, and that deserves its own look.